GetInfoList for the part issue/return export never hands the new execution time back to the caller. The caller's lastExecutionDateTime returns unchanged, so each run can re-export the same records. The caller should receive the time the fetch recorded, so the next run starts from there.

Right now GetInfoList builds a Criteria object from the time zone and the incoming lastExecutionDateTime and returns the result of DataPortal.Fetch directly. The fetch writes the new execution time onto the Criteria object, and nothing ever copies it into the ref parameter. The doc comment even admits the caller's value comes back unchanged, which defeats the purpose of passing it by ref. Anyone chaining runs keeps reusing the old timestamp.

The smallest fix keeps the Criteria as the carrier the data portal already writes to. I hold the fetched list in a local, assign criteria.LastExecutionDateTime to the ref parameter, then return the list. That way the fetch and the data portal stay as they are. The doc comment has to change so it says the value is handed back. Whether the data portal works on the same criteria instance, or on a copy of it, still needs a look. If it is a copy, the write won't reach this object. A test should run the export, check that the records since the last run come back in the user's time zone, and check that the ref value now carries the run time the fetch recorded.